The test harness can join a pad and navigate menus, but it has no simple way to enter a specific level or check what the level holds. Level-loading tests need to confirm that a map loads as written, and that zombies follow walkable grid cells.

The harness has a Join step, a Choose step for picking a menu entry and a WaitForScene step. Getting into gameplay means joining pad One, choosing "Start", waiting for LevelSelect, picking the level number from the level-select menu (held in the "iLevelSelect" field), then waiting for MainGame. Every level test would repeat that sequence, so I'll wrap it as one reusable step taking the level number. It ends with a two-frame wait so the level's entities exist before any assertion runs. Tests also need to inspect state. The entity manager's store is private (m_Entitys), so I'll read it through the existing Field reflection helper and filter by type. That avoids a change to game code just for tests.

For grid cells, nodes are found through LevelHolderAndLoader.gMapNodesUID, indexed as x + y * gMapSize. I need to get that row-major order right, or walkability checks will read the wrong cell. Tests should pin the level 1 layout: player, base and resource positions, and blocked versus open nodes. They should also check that a zombie sent by X stays on walkable nodes until it starts harvesting.